The Lua binding wrapper for NetworkManager is hard to read. Its locals carry names that describe where a value comes from instead of what it means: the string handed to HttpGet and HttpGetEx is called luaString, and the equality result is called flag. GetClassType also names its own class when reading classType. I want the wrapper to read like the other hand-maintained wraps, with meaningful local names, and with no change to behaviour.

Right now the HttpGet and HttpGetEx wrappers check that there are two arguments. They take the NetworkManager instance from stack index 1 and read index 2 into a local named luaString before passing it on. The string is plainly a URL, so the name tells a reader nothing about its role. The equality wrapper compares two UnityEngine.Object values with Unity's == and pushes the result through a bool named flag. GetClassType reads NetworkManagerWrap.classType, but inside the class the qualifier is redundant. I'll rename luaString to url and flag to o, the name other wrappers already use for a pushed return value. I'll also drop the class qualifier on classType. The same clean-up is happening in the sibling wraps, such as NativeNotificationManagerWrap and UIInputFieldWrap, so this file should follow the same conventions.

I'm choosing plain renames over a bigger restructure, such as a shared helper for the "instance plus one string" pattern. The goal is readability with zero risk. Every stack index, every argument-count check and every return count stays exactly as it is, and only local identifiers and the class qualifier on classType change. Nothing outside the file sees these names, so no callers need updating. A test should pin down behaviour on both sides of the change. HttpGet and HttpGetEx should receive the same string passed from Lua, GetClassType should push the same type, and the equality wrapper should still return true for two references to the same object and false for distinct objects.